Caller-supplied directory exclusions for building a file list are not checked in every path-matching style. We need tests proving that a folder excluded by root-anchored, root-anchored-with-metacharacters or any-substring matching is left out of the result, regardless of letter case.

The neighbouring test only checks exclusions in one setup, using FileSearch.JunctionsNone. Nothing shows that each PathMatchStyle actually keeps the same directory out of the list. I'll write one theory that targets the same deep folder three ways. The first is "sub/DEEP" with RootStartsAt, in different case from the folder. The second is "s.b/d[e]+p" with RootStartsAtWithMeta, so the dots and brackets must be read as pattern syntax and not as literal text. The third is "/Deep/" with AnySubstring.

I'll run it with FileSearch.Default, so junctions are followed. The expected list is src/a.txt, src/ro.txt and src/sub/b.txt. That means src/sub/link/f.txt should drop out as well, probably because the link resolves into the excluded folder. I still need to check this against the fixture. A theory with one expected list fits better than three near-identical facts, because any style that matches too loosely or too tightly shows up as its own failing case.